In the sign-in button control, the field that gates clicks is a bare `b`, and its meaning is flipped relative to the `SetBool` argument, so a comment has to explain it. Readers misread it easily. Make the claimed/unclaimed logic self-explanatory without changing how the button behaves.

Right now `SetBool(bool _b)` stores `b = !_b`, shows `imgNot` when `_b` is false and `imgOk` when it is true. The click listener set up in `Awake` only invokes `onValueChanged` while `b` is true. So `_b` really means "received", and `b` means "unclaimed". The only thing that keeps a reader from getting this backwards is the comment. That is fragile: anyone touching the listener or the setter has to reconstruct the inversion by hand.

I'll rename the field to `unclaimed` and the parameter to `received`, and reword the comment to state the rule plainly. I'm choosing this over un-inverting the field, for example storing `received` and testing `!received` in the listener. Naming the field for the condition the click checks makes the guard read directly. The logic and the image toggling stay exactly as they are. `SetBool`'s signature keeps its name and type, so callers are unaffected, though callers in other files still need a look to confirm nothing depends on the old names. A test should pin down the behaviour: `SetBool(false)` lets a click fire `onValueChanged` and shows `imgNot`, while `SetBool(true)` suppresses the event and shows `imgOk`.